In the font style editor, moving from one style to another can corrupt the styles. If two styles both use a big font, the second one shows the first one's big font and saves it on leaving. A style whose font is missing from the document's SHX list loses its font when left. Non-numeric height or width factor text throws an exception. Switching between styles should show each style's own settings and never damage or drop values that were not edited.

When an item is selected, the handler fills the controls from its CustomFontStyle. It relies on setting cbBigFont.Checked to run cbBigFont_CheckedChanged, which selects the style's big font. That event fires only when Checked actually changes, so going from one big-font style to another leaves cbxBigFont on the previous style's entry. I will call cbBigFont_CheckedChanged directly after setting Checked. It may then run twice on a real change, which is probably harmless because it only selects an entry. Calling the handler is simpler than toggling Checked to force the event.

On deselect, the handler writes every control back into the style. A font missing from the list gives SelectedIndex -1, so cbxFont.Text is probably empty and would wipe the style's font. I will write TTFFont only when there is a selection. For the big font, clearing it when the box is unchecked is always correct. When the box is checked, I will write only if cbxBigFont has a selection, so a missing big font survives. double.Parse throws on non-numeric text, so I will use TryParse and keep the old Height or WidthFactor on failure. Parsing and ToString both stay in the current culture.

A test should cover switching between two big-font styles, a style whose font is not in the list, and a non-numeric height. Each should keep the style's own values without throwing.